In the Registers feature form, the check that scans the grids in panel1, panel2 and panel3 for cells still holding their initial value gives the wrong answer. Only cells whose access right is not read-write count, so a writable register still at its initial value is ignored, while a read-only one makes the check return true. The check should report true exactly when some read-write cell is still at its initial value. Whatever relies on this answer should then act on the registers a user can actually edit, not on read-only ones.

The method walks the controls of panel1, panel2 and panel3. For every HDTGridControl it loops rows 1 through RowCount and columns 1 through ColCount. It returns true as soon as it finds a cell whose Tag is an HDTGridObject with DataState equal to VALUE_STATUS.INITIAL_VALUE and AccessPriv not equal to ACCESS_RIGHT.READ_WRITE. If no cell matches, it returns false. The access test is inverted. Read-only and other non-read-write cells at their initial value trigger it, and the read-write cells the check is meant to catch never do. The cause is a single wrong operator: != where == belongs.

The same condition is repeated three times, once per panel, and all three copies have the same mistake. I'll change the comparison to == ACCESS_RIGHT.READ_WRITE in each of them. I thought about merging the three loops into one helper that takes a panel. It would be tidier, but it isn't needed to fix the behaviour, and I want this change to stay small. Everything else stays as it is: cells without an HDTGridObject tag are still skipped, row 0 and column 0 are still not visited, and the first match still returns early.

I'm also removing the using for LANLETRA.HDT.Utility.UI, which looks unused here. Before I do, I need to confirm that nothing in this file still resolves through that namespace, or the build will break. I'll also check the callers of this method, because they have been working with the inverted result. A caller may have quietly worked around it, and that code would now act differently.

A test should set up a form with a read-write cell at INITIAL_VALUE in one of the panels and expect true. It should then set up a grid where only read-only cells are at INITIAL_VALUE and expect false. It is worth covering a cell in panel2 or panel3 as well, so all three fixed copies are exercised. One more case: a read-write cell whose DataState is something other than INITIAL_VALUE should not trigger the check.